The Sqlite data services select nothing useful when handed the row classes from the shared Models part, such as AlarmParameter and IOParameter. Those classes mark their columns with their own DatabaseColumnAttribute, not the data layer's, so the marked columns are skipped and stay default after mapping. Reading the shared models directly should fill the marked columns and the localizable columns.

Right now GetColumnNames<T> and the localizable-column lookup filter properties with Attribute.IsDefined against typeof(DatabaseColumnAttribute) and typeof(LocalizableDatabaseColumnAttribute). Those are the data layer's own attribute types. The row classes in the shared Models namespace probably carry a separately declared attribute with the same name, so IsDefined finds no match. Those columns never make it into the select list, and the mapped objects come back with default values.

I could make the models reference the data layer's attributes. That would tie the shared part to the data layer, so instead I'll match by the attribute's type name. A small helper, IsDefinedByName, walks Attribute.GetCustomAttributes(property, true) and compares GetType().Name to nameof of the attribute, and both lookups use it. One edge case: any unrelated attribute that happens to share the name now counts as well, which is acceptable here. I'll update the summary comment to say the match is by name. Tests should pin down that AlarmParameter, OscilloscopeParameter, IOParameter and Parameter read with real values (names, enums, ids), including with the value and null filters.